When a row is edited in the time-clock users grid, committing the edit decides between inserting and updating based on which row is selected. This mislabels rows. Editing the last existing user can insert a duplicate, and a newly added row might only be treated as new when it happens to be selected in that position. Committed new rows should always be inserted, and edits to existing rows should always update.

In the row-edit-ending handler, once the action is Commit, the code checks whether dataGrid1.SelectedIndex equals dataGrid1.Items.Count - 2. It assumes the last item is the new-item placeholder, so the row just above it must be the freshly added one. That proxy is fragile. Editing the last real existing row also matches it, so an update turns into an insert. The selection might also not match the row being committed when focus or selection moves on commit. It also silently depends on the placeholder row being present.

The event arguments already carry the row being committed, and DataGridRow.IsNewItem says directly whether that row is the pending new item. I'll branch on e.Row.IsNewItem instead of on selection. The null-field check and the cast of e.Row.DataContext to UserForTimeClock stay as they are. A test should pin down that editing the last existing user takes the update path, and that committing a newly added row takes the insert path regardless of which row is selected.